The trading-period manager only accepts OLE DB readers from the exchange database. It cannot run where OLE DB isn't available, such as Mono on Linux. There, the connection wrapper hands back readers from another provider, SQLite for example. Loading trading periods, holidays, currency symbols, the country and exchange lists, and the error fixups should work with whatever reader the connection returns. The Windows behaviour should not change. That lets the exchange and session data load on non-Windows hosts the same way it already loads on Windows.

At present every reader in this class is declared as OleDb.OleDbDataReader. That covers LoadTradingPeriods with its rs, rsDefault and rsHol, LoadCurrencySymbols, FixErrors, and the property blocks that read the country and exchange lists straight from the database before initialization. The helper IsFieldExist also takes an OleDbDataReader. In each case the reader comes from a CADOConnection. Under Mono, that connection probably yields a reader from a different provider, so the assignment into an OLE DB–typed variable would fail. Worse, the class pins itself to one provider even though it uses nothing specific to it.

The cause is the declared type, not the logic. What these routines do is iterate rows, read FieldCount and names, test for nulls and fetch typed values. All of that lives on System.Data.Common.DbDataReader, the base class OleDbDataReader already derives from. So I'm retyping every reader local and the IsFieldExist parameter to Common.DbDataReader and leaving the bodies alone. IsFieldExist loops over rs.FieldCount and compares names case-insensitively, and both of those work on the base type. On Windows the same OleDbDataReader flows through unchanged, so behaviour there stays the same.

The other route the code hints at is a provider-specific branch: keep the OleDb declarations and add a parallel SQLite path. That would duplicate every loader, and I don't want that. The base-class approach also lines up with how neighbouring code is moving. CTimeZone.LoadFromRecordset and the holiday edit form switch to Common.DbDataReader, and modDBUtils gains DbDataReader overloads of the null-screen helpers.

The real edge cases are overload resolution and helper coverage. Any call here to a ScreenForNull helper with a DbDataReader now has to bind to the new overloads. The new Int16 overloads take an Integer default so that literals like 0 or -5 select them rather than the OLE DB versions. SingleScreenForNull still exists only for OleDbDataReader as far as the utility module goes. So I need to check whether LoadTradingPeriods or the other routines call any helper that lacks a DbDataReader overload. If one does, the project won't compile, or the call will need reworking. I also have to confirm that the return type of GetDataReaderEx and the related calls on CADOConnection is compatible with these declarations. Where typed getters are used, I should verify that the SQLite column types map cleanly.

For testing, the key thing to pin down is that, given a non-OLE DB reader over the same schema, the trading periods, holiday ranges, currency symbols, and the upper-cased, de-duplicated country list come out identical to the OLE DB results. A second check is that IsFieldExist still matches a field name that differs only in case.